When a pooled PlayOneEffect is played again while its previous timer is still running, the earlier timer is never cancelled. It goes on to stop the effect and return the object to the pool at the old deadline, cutting the new play short. For the variants that register the effect with a unit (Play with a unit and HitPlay), the unit's bookkeeping can also drift. Replaying an effect should always run for the full new time. The unit should then hold only the entry from the latest play, and it should be empty once that play's timer ends.

Each play method tries to cancel the previous timer by calling StopCoroutine on a freshly created enumerator, such as StopEffectCoroutine(time). Unity matches StopCoroutine by the enumerator instance, so a new one never matches the timer that is already running. The call does nothing. Play, PlayNoParent, Play(time, unitBase) and HitPlay all start a second coroutine alongside the first. Whichever timer fires first stops the particles and returns the object, so a replay at the halfway point ends early.

The direct fix is to keep the running enumerator in a field, stop that exact instance before starting a new one, and store the new one. A null check covers the first play. I prefer this to StopAllCoroutines, which would also kill any other coroutine a subclass runs on the object. I also prefer it to the string overloads of StartCoroutine and StopCoroutine, which cannot pass the time argument cleanly and are easy to get wrong with overrides. A single field shared by all four entry points is enough, because an object runs only one stop timer at a time.

Cancelling the old timer changes the unit bookkeeping. The unit variants push the game object onto the unit, and the matching pop happens only when the timer ends. Once the earlier timer is truly cancelled, its pop never runs, so the earlier push would leak. Before the new push, I pop the previous entry from the previously stored _unitBase: PopEffectObj in Play and HitPopEffectObj in HitPlay. This also covers replays that target a different unit, because the pop goes to the old unit.

Some cases need checking. If the end-of-timer coroutines do not clear _unitBase, a later play after a normal finish would pop an entry that is already gone. I need to look at what PopEffectObj and HitPopEffectObj do in that case, or make sure the field is cleared. Mixing kinds is another case. A play with a unit followed by HitPlay would call the hit pop for a normal push. I need to check whether that matters for how UnitBase tracks the two lists. When the pooled object is deactivated, Unity already stops its coroutines, so the stored enumerator may be stale. Stopping a finished enumerator should be harmless.

The test should cover all three kinds: plain Play, Play with a unit, and HitPlay. For each, take an effect from the pool, play it for 1 second, run 0.5 seconds, and play it again. At 0.6 seconds after the replay, the object must still be active. The unit's registered count must be one for Play with a unit and zero for the others. Shortly after the new deadline, the object must be inactive and the unit must hold no registered effects.